The payment-provider test covers both the native store flow and the web (Facebook canvas) flow in one method. It starts one game host, disposes it by hand, then starts a second host partway through. A failure in the first half hides whether the web half works, the two runs can't be told apart in results, and the last store-purchase check runs on the web host even though it is about native payments. I want each mode reported as its own test case, each on a single clean host, with the same assertions as today.

Right now Job26_PaymentProviders builds a GameHost `h` and drives the egypt slot unlock. It checks the "Purchase failed…" error text, the "initiatePurchase com.casino.slots.egyptslot: not paid" log line, that no slots are unlocked, and that LevelLocked is still shown. Then it calls `h.Dispose()` by hand, even though `h` is also declared with `using`. It opens a second host `web` with `Options.Web = true`, sends the GameLoader getHost press with an EngineLoop.Step, and repeats the unlock flow, checking for the Canvas.Pay line and no initiatePurchase. After that it resets Unibiller and runs an ApplePayment purchase, waiting on and checking the log of the web host.

I'll turn this into a `[Theory]` with a `bool web` parameter and two `InlineData` rows. I'm not copying the method into two `[Fact]`s, because the unlock steps and the shared assertions (error text, empty unlocked list, LevelLocked shown) are the same in both modes. Only the setup and the provider-specific log checks differ. With one host per case, the manual dispose and the second `using` go away. The parameter name `web` would clash with the old local, so everything goes through `h`. In web mode the getHost press and the `EngineLoop.Step()` must come right after `Start()` and before the slot button press, in the same order as today.

Once the shared assertions pass, the web case checks the Canvas.Pay line and the absence of "initiatePurchase", then returns early. The native case checks the "not paid" line and then carries on into the ApplePayment part. That part waits on `h` and asserts the gems10 "paid" line on `h.Log`. This moves the Apple check onto the native host, which matches what it tests. Because no steps run between these assertions, checking "not paid" after the common assertions instead of right after the error text makes no difference.

After the change I should confirm that both theory cases show up and pass separately. I also need to check that the second case still starts clean: `SESSION` and `Unibiller` look like shared state, so I should make sure GameHost setup resets them between cases.